The starter park ships only the first tutorial step's plot. That leaves no way to check that the stand is refused on a later step's plot, whose cells should stay closed. The park should also ship a plot belonging to a later tutorial step, so that placement covers both the right plot and a wrong one.

Today the starter park setup adds the hangar with its drone helper. When d.tutorialPlot is set, it also adds the tutorial plot at 6,5 in d.plotCategory, and then seeds coins, gems and population. The only plot the tutorial stand can meet is the one it is allowed on. The placement test drops the stand at 6,0, which is off that plot. So nothing exercises a second tutorial plot whose cells should stay closed while the first step's plot is the placeholder.

Game data now defines laterTutorialPlot with its own tutorial id, in the same plots category. I'll add it to the starter park at 6,0, under the same d.tutorialPlot null check. Both plots are built only when the intro tutorial exists, so there is no need for a separate check, and this matches the existing line. The test should drop the stand on grass at 0,6 and see accept refused. It should then drag it to 6,0, the later plot, and see accept refused there too, before the stand reaches the step's plot. The plot comment in game data needs to say it ships alongside a later step's plot.